When SquawkBox connects to several addresses, data a server sends right after the connection opens can be lost or mishandled. The first data from each new connection should be handled reliably, the same as any data that arrives later.

In the loop over addresses, each SocketDefinition is created and ConnectToSocket is called. The socket only goes into iSocket after that call succeeds. My guess is that the socket starts receiving as soon as it connects, so OnDataReceived can fire while the socket is still missing from iSocket. Any lookup of the sender there then fails, and that first data is dropped or mishandled. The comment I'm adding records this ordering rule.

The fix is to add the socket to iSocket before connecting and to take it out again when ConnectToSocket returns false. iNumOfConnections should still go up only on success, and the title handling stays as it is. One thing I still need to check is whether OnDataReceived runs on another thread. If it does, iSocket is touched from two threads and may need locking, but I'm not changing that here. A test should have a server send data right after accept and confirm it is handled. It should also point an attempt at an unreachable address and confirm that socket does not stay in iSocket.